When the version check rebuilds the GDE connection string, it drops every setting that follows the database path, for example a Jet database password. A password-protected database then cannot be opened. Settings after the path should survive, and the string should stay stable when the check runs again.

The version routine takes DALNOREX_Mainform.Conf.GDE_Connectionstring and finds the path after "Source=". It cuts at the first ';', strips the semicolons, and rebuilds the string as the provider part, the path and "; Persist Security Info = True;". Everything after the path's semicolon is thrown away, so an appended "Jet OLEDB:Database Password=geheim;" is lost. I want to keep the tail from the ';' onward and append it after Persist Security Info. Because the rebuilt string already holds "; Persist Security Info = True", I take that out of the kept tail so a second run does not duplicate it. If there is no ';', Substring throws and the default path is used. The tail then stays ";", and that default path should no longer end in its own ';'.

For the test, I append a password to the connection string before calling TesteUpdate().Version(). I assert that the result still reports "DB Version 7" and that the string ends with "; Persist Security Info = True;Jet OLEDB:Database Password=geheim;". A second call must leave the string exactly unchanged, which pins down idempotence.